The generic singleton code routes every instance conversion through an extra cast to object first, in both the MonoBehaviour-based singleton and its companion in another file. This makes simple accessors look odd and harder to read. The accessors should read plainly while returning exactly the same objects as before.

Right now both getters in this singleton return `(T)(object)_instance`. The creation path also casts the freshly added component with `(object)manager as MonoBehaviourSingleton<T>` before calling `Initialize`. The companion singleton built with `CreateInstance<T>()` does the same thing in its two getters. As far as I can tell, the detour through object adds nothing. `_instance` probably already converts to T directly, and `manager`, which `AddComponent<T>` returns as a T, can go straight into the `as` check. Dropping the intermediate cast is a readability cleanup, and the runtime conversions should stay the same. The one that triggers `Initialize` is still a checked `as` followed by a null test.

Instead of casting directly, I could change how `_instance` is declared so that no cast is needed at all. That would touch more code, though, including the `DontDestroyOnLoad` call that casts it to `MonoBehaviourSingleton<T>`, so I am keeping the declaration as it is. Both files need the same edit so they stay consistent. Each file also has a getter that never searches or creates, and it should still return null until something sets the instance. A test should check three things: repeated calls to `Instance` return the same object, `Initialize` runs once when the object is created, and the non-creating accessor stays null before that.